Some bottom-sheet view models are created by the container with no arguments and declare no constructor of their own. Today they have no way to build on the shared sheet base class. They also have no access to the dialog, preferences, command, Essentials and local-storage services their bodies use. They call close and dismiss operations under names the base class does not offer. These sheets should compile and work through the base class like the others, without each one wiring up its own dependencies.

The sheet base class (BaseSheetViewModel) currently takes INavigationService and IResourceManager through its constructor. It offers CloseAsync, which awaits _navigationService.PopSheetAsync and then runs _onSheetClosedCommand, and CloseSheet. Sheets the container makes with no arguments have nothing to hand to that constructor. Their code refers to _dialogService, _preferencesService, _commandManager, _xamarinEssentialsService and LocalStorageManager, and calls Close and DismissSheet. None of those exist on the base, so these sheets have nothing to build on.

I'll add a parameterless constructor that chains to the existing one, resolving navigation and resources from AppContainer.Instance, and then resolves the other five services from the same container. The fields are protected readonly, and I keep the exact names the sheets already use, including the unprefixed LocalStorageManager, so no sheet needs editing. I could instead give each sheet its own constructor that injects these services. That means touching every sheet and changing how the container builds them, so one fallback on the base is smaller. Close simply returns CloseAsync so callers can await it. DismissSheet calls CloseSheet and starts the close without waiting.

One edge case: sheets built through the two-argument constructor leave all five service fields null. Any sheet that reads them has to come through the parameterless path. Resolving from the container also means a missing registration fails at construction time. I still need to check that AppContainer in Utilities.Helpers registers all five interfaces. A test should build a sheet with no arguments and confirm every field is filled. It should also confirm Close pops the sheet and then runs the closed command.